The CheckId tests for part 001 carry their own harness: a class named after part 001 that loads the 16-block test device into two sockets, builds the options, creates the part's ClassApp the way the example host does, and collects its reports. Another part's test project needs exactly the same harness. Today it is buried in one test file and tied to part 001 by name. I want it to stand apart from any single test file and not be named for one part. That way each test project can drive whichever part it references without copying the setup.

Right now the CheckIdTests file begins with Part001. It loads "W25N01GV-16" from devices.txt beside the test binaries and makes options for "GALNEVIA" in a fresh temp work folder. It clears ClassDll.Sockets and EmptyMask, then creates the app from the assembly of GALNEVIA.ClassApp, with a callback that adds each report under a lock. Run clears the reports and calls ThreadDowork. Results takes the last report, splits it on "//", then splits the third field on "++" into socket pass/fail values. Said looks for a substring in any report. The same file also holds the assembly-level CollectionBehavior attribute that turns off test parallelization. That matters because the harness resets shared static socket state.

I plan to move this class, unchanged in behaviour, into its own file and rename it to something neutral. The test files then only hold tests. The parallelization attribute and the UP2013Module.ModuleDLL import go with it, since the attribute must appear once per assembly and the tests no longer need the import. I could parameterize the harness by passing in the ClassApp assembly or the app name. But the harness already binds through GetType(GALNEVIA.ClassApp) at compile time, so if each part's project keeps that namespace, the same source should compile against whichever part is referenced. Whether every part really uses that namespace and the "GALNEVIA" option name still needs a look.

In this file only the type name in the two existing tests changes. Both tests should keep passing as before. One finds the chips (MID=EF, DID=AA21) and passes the first two sockets. The other changes socket 1's Id and checks that socket 0 still passes. The other project's CheckId test pins the same harness against its part's own message text.